Renaming a folder or catalog by editing its label in the tree view changes only the label text. The folder on disk and the catalogue entry keep their old name. A rename should really take effect, and if it fails the old label should stay.

In the label-edit handler of MainForm, the code works out a new path by swapping the old name at the end of the node path for e.Label. When the edited node is ExplorerFilesList.CurrentNode, it then updates the list text and the address bar. Nothing renames the underlying folder or catalog, so the tree shows a name that exists nowhere else. If anything goes wrong, the label still changes, because the edit is never cancelled.

I'll hand the rename to the tree itself. When the node is a ShellTreeNode and the tree is a TreeViewBase, I call its RenameNode. If that returns false, I set e.CancelEdit and return before the current-node update runs. That keeps the list and the address bar from showing a name that was never applied. I still need to check that RenameNode covers both the on-disk folder and the catalogue entry, and that it returns false on failure instead of throwing. Nodes that don't match those types skip this step and keep today's behaviour. A test should rename a folder node and check both the disk and the catalogue. It should also force a failed rename and check that the label keeps its old name.